The animated counting label can get stuck and never finish. If the shown value stops changing before the duration runs out, or the start value already equals the target, the animation never ends. Also, numeric format specifiers in the match string have no effect.

Right now Update calls BackToNoraml only inside the branch where New_num differs from NowChangingNumber. If the curve produces the same value on the frames after Times reaches Duration, the end is never handled. That happens when the start equals NowMaxNumber, or when the curve stops short and repeats a value. IsStart then stays true and Times keeps growing. I'll move the duration check outside the value-changed branch so it runs every frame. The text still updates only when the value changes, and BackToNoraml still writes NowMaxNumber as the final text.

Every call to string.Format also passes the number through ToString() first. That hands the formatter a string, so a MatchString like "{0:N0}" or "{0:F1}" cannot apply a numeric format. Passing the value itself lets those specifiers work. A plain "{0}" should render the same as before, because formatting an object with no specifier probably calls the same current-culture ToString. Tests should check two things. A counter whose start equals its target must end, with IsStart false. A format specifier in MatchString must show up in both the initial text and the final text.